When a command reloads the scene that is already loaded, the console driver does not give that scene its first frame before printing. Any command that loads a scene, even the same index, should get that frame, the way Unity shows it.

At present, Main records Application.loadedLevel before running each command. It steps one Frame afterward only if the level index has changed. A command that reloads the current scene keeps the index the same, so no frame runs. Print then reports a state that Unity would never show. The cause is that a change of index is being used to detect whether a load happened.

Main already routes every load through Engine.SceneBuilder, so I'd like to wrap Scenes.Build in a lambda that sets a static loaded flag and then calls Scenes.Build. I reset the flag before each Run and step only if it is set and Engine.quit is false. The initial LoadNow(0) sets the flag too, which is harmless because it is reset before the first command. A test should reload the current scene and check that one frame runs before the output is printed. It should also check that a command which loads nothing runs no frame.